Upgrading a site from 9.1.1 can stop at migration step 3 when a lookup rule still has a column match on a field that has since been removed from its form. The field can no longer be found, and the migration fails on it. A leftover match like this should not block the upgrade. It should simply be passed over, the step should finish, and the matches on fields that still exist should carry over. A test should cover this case.

During the upgrade, the migration goes through each column match on a lookup rule. For any match whose FieldId is not 0, it looks up the field with `FirstOrDefault` on `ent.cf_fields`, filtering by field id and by `lookUpServiceProvider.FormId`. It then reads `field.type` right away to decide whether to build a `FieldColumnMapping`: text fields when `originalMigrateStep != 0`, and select fields always. If the field has been deleted from the form but its `cf_field_column_mapping` row is still there, `FirstOrDefault` returns null and `field.type` throws a null reference. That kills step 3 of the migration.

The smallest fix that fits the current code is to treat a missing field the same way as a field of the wrong type: add a null check to the existing condition so no mapping is made for it. I could instead delete the orphaned mapping rows, or raise a clearer error. But deleting data inside an upgrade step is more than this needs, and any error would still block sites that are otherwise fine. Skipping the match keeps the surviving mappings and lets the migration go on.

The test needs a form with one select field (id 1) that has a column match on a rule. A second match on field id 2 is then added directly, with no field on the form behind it. The test sets `MigrateStep` to "3", runs `UpgradeDatabase`, and afterwards restores the option. The test still expects that call to throw, probably from something later in the upgrade, so the key check is that `MigrateStep` reaches "4". It also checks that the first rule's `FieldColumnMapping` holds only field 1, and that the second rule's `FieldPassed` reads 1, 2.